The free-point search in Location_GenerateTownIsland uses meaningless local names (num, normalized, result2) and a redundant temporary before its final return. This makes the marching loop hard to read. It should read clearly, with the same behaviour, like the sibling location generators.

The method picks a random direction with z fixed at 1 and x between -2 and 2, then normalizes it. It steps outward from searchRadius in increments of 20 while the distance is below 3000. At each step it sphere-casts down from y 300 over 355 units and returns the first point with no hit, flattened to y 0. If the loop runs out, it logs "Trafiony w wyspe" and returns the original position. The locals num and normalized hide that one is a travel distance and the other a direction, and result2 only copies end. I'll rename them to distance and direction and return end directly.

This is a pure rename. The range, step, cast parameters, error text and fallback must stay exactly the same. Location_GenerateIsland and Location_GenerateBase get the same naming cleanup so the generators stay consistent. A test should still confirm that the fallback returns pos and that a clear point comes back with y 0.